Travelling from the world map lands the player in the right scene, but not at the right place in it. The teleporter knows which spawn point the chosen location or prefecture wants. That number never reaches the destination scene's spawn points, so the player appears wherever the scene defaults to. Travel should place the player at the destination's own spawn point, and at no stale point left over from an earlier trip. The travel buttons' whole flow also lacks test coverage. That flow is: hiding when the selection is the current place, asking for confirmation, loading the scene, and closing the map.

SceneTeleporter holds an _scene and an _spawnPoint that starts at -1. Its LoadScene only hands the scene path to the SceneLoader singleton. The spawn point it was given is never used at load time. The destination scene's spawn points probably read a shared SpawnPointVariable to decide where the player goes. Nothing writes that variable on the way out, so the wanted point is lost between scenes.

The simplest fix is to let the teleporter write the variable itself, just before it asks the loader to switch scenes. I will add a serialized SpawnPointVariable reference to SceneTeleporter. When it is assigned, LoadScene sets it to _spawnPoint if that is greater than zero, and to SpawnPointVariable.Undefined otherwise. The travel buttons could each set the variable themselves, but then every caller of the teleporter would have to remember to. The teleporter already owns the spawn point and is the one place where loading happens, so the hand-off belongs there.

Edge cases matter here. The default -1 must not be written as a real point. With the condition being strictly greater than zero, zero also counts as undefined. Always writing Undefined when there is no point is deliberate. Otherwise a trip to a place without a spawn point would keep the point from the previous trip. The null check keeps existing teleporters working unchanged if their prefabs or scenes have not been given a variable. It is probably worth checking which teleporters in the project should be wired to the shared variable asset.

The rest of this work is a test in the CYRENO world tests. It drives both TravelToLocationButton and TravelToPrefectureButton through a real popup prefab ("TravelPopup") and a UIScreenStack holding a map screen. The test needs SceneTools for SceneTeleporter and Tests.Popups for PopupPrefab. To read the shown popup, it reuses the Shown helper from SaveSystemViews.SaveViewsTests rather than duplicating it. A local Travel<T> helper builds a GameObject with a Button, a SceneTeleporter wired to the world's spawn point variable, and the button component. It sets the shared fields on that component: current location, screen stack, carrier data, the confirmation popup, texts "Travel to #VALUE?", "Go" and "Stay". Then it runs a frame.

The test should pin down several things. With the player at Asakusa in Tokyo, both buttons start inactive because the selection is the current place. Selecting Ueno shows the location button. Clicking it shows a popup reading "Travel to Ueno?" with "Go" and "Stay", and confirming builds the forest scene once. After that, the scene tag is "forest", the spawn point variable holds 3, and the carrier key is cleared to an empty string after starting as "ferry". The map also leaves the stack. Next, with the current location moved to Namba, the prefecture button shows for Tokyo. It asks "Travel to Tokyo?" and loads the town scene with spawn point 5. The two values 3 and 5 presumably come from the world fixture's data for Ueno and Tokyo. They prove that each button passes its own destination's point through the teleporter.

I will let two frames run after each click and after confirming. That gives the popup time to appear and the load time to finish before the assertions check scene counts and the variable.